Outside the main menu, button labels are never translated. On Game Over, Ranking, Shop, More Games and the opening Skip button, a Portuguese player sees English text such as "Retry" where it should read "Jogar de novo".

Taps on buttons that change scene are also logged without saying which screen they came from, where they lead, or which button was pressed. That makes the analytics useless for following how players move between screens.

Finally, the Android review link still points to the old package id instead of com.example.dragongame.

Right now only MenuButton attaches an i18nChangeTextMesh to the label child of a button. That is why the main menu switches language and nothing else does. Every other scene builds its buttons with plain Build.Button: Skip in the opening, Clear, Shop, More games, Retry, Menu and Game Center on Game Over, Back on Ranking, and the Shop and MoreGames buttons in the sibling file. Those labels keep their literal text.

Separately, SceneButton only sets nextScene on the SurveyButton. Any page, category, action or label it logs has to be filled in by hand, and only the Survey scene does that.

For translation, I don't want to reuse MenuButton everywhere. It also adds a ButtonSound with the "tap" clip and wraps the button in Animated, and that is main-menu styling the other screens don't have. I also don't want to put the translation inside Build.Button itself. The Survey answers use Build.Button with a TextLang component instead, and the ad sample scenes build buttons like Video that swap textures rather than show text.

So I'll split MenuButton into two layers. A TextButton does the Build.Button call plus the i18nChangeTextMesh with white text. MenuButton calls TextButton and then adds the sound and animation. Every text button outside the menu then switches to TextButton, including the ones in the Shop and MoreGames builders. BackButton there also becomes TextButton-based. It takes the page name, so Ranking can call BackButton("Ranking") instead of keeping its own copy of the same line.

For analytics, I'll make SceneButton take the current page as well as the next scene. It then fills in the logging fields consistently:
- page is the scene the button lives in;
- category is "Button";
- action is "Go to " followed by the next scene;
- label is the button's GameObject name.

Using the name as the label works because every caller names the button after what it says, for example "Retry", "Menu" or "Ranking". Every call site has to be updated with its page:
- MainMenu for Play, Ranking and Survey;
- GameOver for Retry and Menu;
- Survey for the Yes/No answers.

The Survey answers still override category to "Survey" and action to "Like" after the call. They can drop their manual page and label assignments, since answers[i] is already the button name.

One edge case: the Shop and More games buttons on Game Over share a position and are toggled by GameOverButtonShopOrMoreGamesBehavior. Both need the translated label, since either may end up visible.

The package id appears in two places. The review component's Android URL in this file and the InternetConfig sample's bundleIdentifier both say riverdragon, and both need to move to com.example.dragongame together. Otherwise the review link and the config request will disagree about which app this is.

A test should load GameOver after setting the language and check the text of Retry/Label. It should read "Jogar de novo" for Portuguese and "Retry" otherwise. That proves the non-menu scenes now translate. It is also worth asserting, probably in a separate test, that tapping a scene button logs page, category "Button", action "Go to <scene>" and the button name as label. Then the analytics fields stay pinned to the new SceneButton signature.